When the hub clears a cinema's set-aside card records (the not-exported tables for smart cards and for balances), it matches on the central order id alone. Another cinema that has a set-aside record under the same id loses it too. Each deletion should touch only the cinema being processed.

Separately, enabling a cinema in the cinema list has no effect until the service restarts. Rewriting the service's ini file should make the service pick up the current cinema list, so that a newly enabled cinema starts being served without a restart.

Today the cleanup branches for RRS_TEX_NOT_EXPORTED and RRS_SMART_TEX_NOT_EXPORTED both delete where ID_ORDINE_OPERAZIONE_HO equals the record's id. Nothing else is in the condition, and the smart-card branch even carries a comment saying it has no cinema filter. The hub's own records are keyed by order id and cinema together, so two cinemas can set aside rows under the same id. When cinema 1's row is handled, cinema 2's copy is deleted with it. The fix is to add IDCINEMA to both deletes and bind it from the same recordset field the loop already reads, idcinema. Renumbering ids so they are unique across cinemas is the other option, but it would contradict the existing keying. Scoping the delete the way the hub records are scoped is the smaller and more consistent change.

For the test, I extend the scenario that already processes cinema 1's sale 20 and balance 21. Before the service starts, it creates both set-aside tables with the same shape as the source tables and inserts cinema-2 rows under ids 20 and 21. After the run, it asserts three things: cinema 1's balance row 21 is gone, cinema 2's row 21 is still there, and cinema 2's smart row 20 survives. The service then has to accept tables that already exist rather than fail creating them. The existing wait on user_tables should still hold, but that path is worth a look.

The second problem is the cinema list. It is probably read from elenco_cinema once, at startup. A cinema disabled at start stays ignored even after it is enabled. There is already a reload triggered by a changed ini, so I hook a re-read of the cinema list into that path instead of adding another polling mechanism.

The new test starts with cinema 2 disabled and checks that its balance stays on the hub. It then enables cinema 2 and rewrites the ini with its own contents. So the reload must fire on the file being written, not on its content differing. That is an edge case I need to confirm the change detection handles. Finally, the test expects the hub row for cinema 2 to drain and the card's RIMANENZA to become 5.